The comments page for a post shows only the first page of comments that the server returns. Anyone whose post has a long thread cannot reach the older comments. People also have no way to take back a comment from the page. The page should offer a way to load older comments page by page, and it should stop offering that once the server reports there are no more. Tapping a comment's delete control should remove that comment on the server and from the list. Both actions should tell the user when the network call fails.

Right now VineCommentPage fetches the first page of comments and sets the response data as the DataContext of ListOfComments. Nothing keeps track of which page was fetched, and no further page is ever requested. The response already carries a NextPage value, and another list page is moving to treating a missing NextPage as the last page rather than counting records. I want the comments page to follow the same signal, so I will not guess from the page size.

I plan to keep a _pagesLoaded counter and set it to 1 after the first load succeeds. On that load, the OlderComments element becomes visible only when NextPage is not null. Tapping it requests page _pagesLoaded + 1 through GetComments and appends each returned comment to the existing Comments collection on the current DataContext. I chose appending over swapping the DataContext so the list the user is reading stays in place. Only after the append succeeds do I increment the counter and update the visibility again. If the request fails, the counter stays the same, a NetworkError message box appears, and the user can tap again for the same page. The new request also guards against a null Comments before it loops. For delete, I take the VineTimelineComment from the sender's DataContext, call DeleteComment with _postId and its CommentId, and remove the comment from Comments only if the server reports success.

The XAML needs an OlderComments element and a delete control bound to these tap handlers. The NetworkController probably needs the page argument and a DeleteComment call, and both still need a look. Appending only shows up if Comments is an observable collection, which I should confirm. Tests should cover these cases: the link hides once the server names no next page, a second tap asks for page 3, and a failed delete leaves the comment in place.